The window tests do not exercise the auto-update flow from start to finish. When automatic update checks are enabled and a newer version is published, the user should be offered the update in a dialog. An installer whose checksum does not match must be refused, with a clear status message. The check must persist its timestamp and an install identifier. A later manual check must offer the dialog again and install the correctly hashed installer, handing that exact file over as the app exits. Without a test covering this, regressions in a security-relevant path would go unnoticed.

What exists today in WindowTests is a set of UI-level tests that drive a Phone harness. The last of them types "sip:102" and waits for the DialView number to show it. Nothing covers updates, even though the app has an UpdateDialog, an update URL that can be overridden through the ALTERPHONE_UPDATE_URL environment variable, and settings under AppSettings.Updates. I want one test that walks the whole path against a local HTTP server rather than a real host.

For the server, I pick a free loopback port by briefly binding a TcpListener, then start an HttpListener on 127.0.0.1 at that port. A background loop answers any path ending in ".json" with a manifest: version 9.0.0, url "setup.exe", and a sha256 field read from a captured variable. Every other path gets a small fixed byte array as the installer. Because the hash is read on each request, I can first serve sixty-four zeros and later the real lowercase hex SHA-256 of the bytes. That lets the refusal and the success happen in one phone session.

The first half starts the Phone with AutoCheck on, waits for the dialog, awaits InstallAsync on the UI thread, and checks that the dialog's "_status" TextLabel contains "Контрольная сумма". After closing the dialog, I reload AppSettings and assert that LastCheck is set and InstallId is 32 characters. The second half fixes the hash and posts a call to the form's CheckUpdatesAsync. It then polls Application.OpenForms until a new UpdateDialog appears and awaits its install. Finally it asserts that the phone exits and that the file at the form's "_installer" field holds exactly the served bytes.

One edge case concerns starting the downloaded installer. Under Mono that launch probably fails, and the window reports the failure through Application.ThreadException. So I attach a no-op handler for the test's duration and remove it in finally. The finally block also clears the environment variable and stops the server, so other tests are not affected. The test needs System.Threading for ThreadExceptionEventHandler. Other than that, no production code should need to change; if Phone lacks Dialog, Post or Exit helpers, I still need to check that.